The migration detector and a few neighbouring files are cluttered with casts that do nothing and get flagged as redundant by the compiler and IDE. Please tidy them away without changing any behaviour, so the warnings go quiet and the code reads plainly. Bid and ask migration detection must give exactly the same results as it does today.

In `MigrationDetector`, the best bid and best ask sizes are read with a conditional expression that takes `Bids[0].Size` or `Asks[0].Size` when that side has levels, and the literal 0 when it is empty. The whole expression is then wrapped in a `(uint)` cast. Elsewhere in the book code, bid sizes are summed with `q.BidSize` into `bidByPrice` under a similar `(uint)` cast, which suggests sizes are probably `uint` already; I still need to confirm the type of `Size` on the price level.

If `Size` is `uint`, the constant 0 converts implicitly, the conditional already has type `uint`, and the cast is a no-op. Dropping it and relying on `var` keeps the locals `uint`. The `currBestSize > prevBestSize` comparisons and the inward-price checks then behave exactly as before. If `Size` turned out to be a signed or floating type, removing the cast would change how the comparison behaves, so the type check comes first. I am leaving the logic alone and not rewriting it with `FirstOrDefault` or similar, because only the noise should change.

The same redundant-cast cleanup is being done in the other touched files at the same time. A test should pin down that migration is still reported when a side moves inward with a larger top size. It should also pin down that no migration is reported when either side is empty, which falls back to size 0, or when the size does not grow.